Every time a course loads, the terrain builds all of its scenery live: the country past the rim, the far horizon land, the climb and slope scatter, the venue, and then bends every mesh onto the curved course. That makes loading slow. I want the scenery to be bakeable once into a saved "postcard" and reused on later loads, with only the floor, trackside and wild dressing still built live. A postcard must never be used for a course, theme or view setting it was not made for. A short summary of what was built would also help check bakes.

This part of the terrain class ends with the cross-and-lift height helper, and the scenery-building steps are separate calls: near country, the ends, the far land, climb decor, slope decor and the venue. I want them grouped into three entry points, AddCliffs, AddHorizon and AddDecor. Then the build, and whatever bakes it, can treat "the scenery" as one unit that is either built live or taken from a postcard. AddHorizon works out a far height from _profileMean plus an offset picked by Theme.Horizon ("peaks", "hills", "snowfield", "sea", with a default), and lays far land from EndReach before the first profile sample to EndReach past the last. The code that calls these groups still needs a look so it uses them.

Bending is the awkward part. A postcard's scenery is bent when it is baked, so bending it again on load would distort it twice. So I need one walk, BendMeshes, that goes over every MeshInstance3D under this node and skips anything under a given root. For each mesh it builds the transform up to this node by composing parent Node3D transforms, and passes _ground with the flag that also hands it to the sight test. It yields every forty meshes so the work spreads across frames, and it returns at once when Hd2dCurve.Bent or Bends is off. That way a straight course pays nothing.

For keying, a plain course name would let a stale postcard slip through after a theme or toggle changes. KeyFor therefore builds on SceneryInputs.AddTo with a SceneryKey. It adds the course key, its segment count and each segment's kind, length, bend and downhill. It adds the theme's horizon, time, venue and fx, and every look's set, top, floor name, wall name and cover. Finally it adds the view switches: bends, Crowd, ArtCourse.On and Hd2dVoxel.On. It is static and public so the baking side can compute the key without a built terrain. BakeKey is the instance shorthand.

On load, TakeBaked refuses a postcard with no root. If the postcard carries an open-ground grid, it rebuilds _open from it using HeightAt and a null lookup. BuildOnBaked builds the floor mesh, yields, adds the postcard root, builds trackside and wild live, yields, then bends everything except the postcard root. Going the other way, TakeForBake moves every Node3D child except _ground, _furniture, _headOn and _wildRoot under a new "Scenery" root. Those four are left out because they are built live on load. It returns that root with a side dictionary holding an empty "spinners" array and, when _open exists, its saved grid fields x0, z0, nx, nz, top and crown. Those keys must match what the loader's OpenGround reads, and I still need to check that.

Edge cases: a postcard baked with no open ground must still load and simply leave _open untouched. A nullable floor or wall on a look adds null to the key rather than throwing. The skip test uses IsAncestorOf, so the root itself is not a MeshInstance3D and has no issue.

SceneryCheck reports mesh count, triangles (faces length over three) and MultiMesh instance counts, so a baked load and a live load can be compared. A test should pin down three things. KeyFor must change when any segment field, look field or view switch changes. A baked round trip must give the same SceneryCheck line as a live build. And bending must not touch nodes under the postcard root.